The client pledge information report screen looks up its localized text (the screen title, the header captions, the fallback shown for a blank client, the date format and the enable/disable key) through a different accessor from the one the other report and transaction screens are moving to. Because of this, text resolution behaves inconsistently across the application and is harder to maintain in one place. This screen should resolve every resource id through the same shared lookup as its sibling screens, and the text users see must stay exactly the same.

Right now this screen resolves every localized string through `Strings.Get(id)`. It does so in eight places. `SetEnabled` passes key 22440 to `MyControlManager.IsEnabled`. `SetReportHeader` reads date format 7434, the period caption 119409, the fallback 23030 for a blank client id or name, the client caption 119502 and the firm caption 115462. `GetTitle` returns 119575. The other report screens being touched in this same pass call `Languages.FindString(id)`. Those calls are being moved onto the shared accessor on `A`, a type whose name is unclear. This screen is the odd one out with `Strings.Get`.

The need is consistency and not a functional fix. If each screen keeps its own wrapper, any change to how resource ids are resolved has to be made in several places. It is also easy for one screen to drift. So I'll point every call on this screen at `A.cfe94212e3317aeb84adbe9426c0e78b8.c837270baa5ad10f2cf2d629f68f1d7ea(id)`, keeping each numeric id exactly as it is. I could route `Strings.Get` itself to the shared lookup and leave the call sites alone. But the sibling screens are calling the shared accessor directly, so matching that pattern keeps the screens uniform and makes the old wrapper easier to drop later. I use the full member path here because that is the form the neighbouring report screen uses. The letters screen goes through a shorter `A.cfe94212e3` form, and I'll probably leave that as it is.

Nothing else in the logic moves. The period header still receives from-date, to-date and `Environment.NewLine` in that order, so format 119409 must still place the line break as its third argument. A blank or whitespace-only `CFROMCLIENTID` or `CFROMCLIENTNAME` still falls back to the text for 23030. The firm line still formats `company.NDPID` with 115462. The edge cases that matter are those where the two lookups might differ. That means an id that is missing from the resource set, and a string whose format placeholders depend on how it is stored. I should check that the shared accessor resolves 7434, 119409, 119502, 115462, 23030, 22440 and 119575 to the same text that `Strings.Get` gives today.

Beyond this file, other screens still calling `Strings.Get` or `Languages.FindString` need the same treatment. Once nothing references them, the old wrappers may be removable, but that still needs a look across the project. The key 22440 passed to `MyControlManager.IsEnabled` is worth a specific check, since it may act as a lookup name and not only as display text.

A test should fix `GetTitle()` to the same string as before. It should also build the header for a report with dates set and blank client fields and assert the exact output. That output is the formatted date range with its line break, the fallback text repeated for id and name, and the firm line. A second case with a real client id and name should show they pass through unchanged.